On the family member profile detail screen, two things go wrong with photo uploads. An image already placed in an attachment slot changes to show whatever photo the user picks or captures next, instead of keeping the photo it was uploaded with. And if the upload request fails outright, for example with no network, the error escapes the handler. The user never sees a message and the busy overlay probably stays on screen. Each slot should keep its own image, and a failed request should be reported through the normal upload error alert.

Both photo paths, gallery pick and camera capture, set FileImage.Source with ImageSource.FromStream. The factory lambda reads the _mediaFile field, and FromStream calls that factory again every time the image loads, so it always opens whatever _mediaFile holds at that moment. The success branch of the upload puts the new image into the first empty attachment slot, probably by handing over FileImage.Source. After the next pick replaces _mediaFile, that earlier slot's source reloads the new file. That is why a filled slot appears to change.

The smallest fix is to copy _mediaFile into a local just before building the source and have the lambda close over that local. The factory then keeps pointing at the file from that pick. I considered copying the stream into a byte array up front. It would work, but it holds the whole photo in memory and departs from how the sibling pages do it. Those pages capture a per-call file or a separate field instead. A local also keeps the change to two lines in each of the two pick methods.

In the upload handler, PostAsync and ReadAsStringAsync are awaited with nothing around them. Any exception they throw skips the alert and the lines after it. I'll wrap just those two calls in a try. The catch puts the exception message into postResult, so the existing comparison against the quoted OK string sends it to the same error alert that already shows unexpected bodies. Doing it this way means the cleanup after the alert, which probably hides the overlay, runs on the failure path as well. The login screens return early from their catch instead, but here the shared alert path already fits. While I'm here, I'll make the MultipartFormDataContent, the HttpClient and the response `using` declarations so they are disposed. The explanatory comment needs to mention that a failed request's message is now shown too.

A test should pick one photo, upload it, pick a second, and check that the first slot still renders the first file. A second test should point WebAPIURL at an unreachable address and confirm that the alert shows the exception text and the overlay clears. The quoted-OK success check should behave exactly as before.